Right-clicking a function in the fixture tree shows a menu for giving it one of its attribute's roles (Locate, Power On, Highlight, Lowlight, Clear) and a level for that role (0%, 50%, 100%, Other, and Remove for some roles). Clicking these items does nothing today, so roles can only be set elsewhere. The ticks in the menu are also wrong: they are worked out from another function's range, and the 50% tick can miss on odd ranges. The menu should set or clear the role on the clicked function, and its ticks should match that function's own range.

ShowFunctionContext ticks the role and level items for the right-clicked function. It gets st and ed from _ContextNode.Data.Parent.Functions.Item(Parent.Locate - 1), which is the function that holds the Locate role, not the function that was clicked. If no function has Locate, that lookup throws, a warning is logged and 0 to 100 is used. If another function has Locate, the levels are compared against the wrong range. Func is already the clicked function in that method, so its own RangeStart and RangeEnd are the right values. The try/catch can stay as it is.

The 50% case computes st + ((ed - st) / 2). With /, that is floating division, so for a range such as 0 to 99 it gives 49.5 and no integer level ever matches it. I will use integer division (\) in all five Select blocks. The handlers I am about to write must store exactly that midpoint, so that a level set through the menu is ticked again the next time the menu opens.

None of the menu items have handlers yet. I will add two. The first handles the plain role items: FCLocate through FCClear, plus FRCLocate, FRCPower, FRCHighlight, FRCLowlight and FRCClear. It builds an InfoDisplay.LocateDisplay for the attribute and parses the item's text, with spaces removed, into the LocateShow enum, so "Power On" becomes PowerOn. This depends on the menu texts matching the enum names, and that still needs a check. If the item is already ticked, it sets LocateFunction to "None". Otherwise it sets LocateFunctionID to the function's Id. Going through LocateDisplay means I do not rewrite the role-to-attribute-field mapping here.

The second handler covers the level items. Each level item sits under its role item, so it takes the role from sender.Parent.Text. "Remove" clears the role. "Other" opens DMXValueDlg over the function's range at the cursor, seeded with the current LocateValue. The 0%, 50% and 100% items set the value to st, the integer midpoint, or ed, and all three then assign the function. Both handlers call RefreshLocate so the rest of the form updates. Only Highlight, Lowlight and Clear have a Remove item; for Locate and Power On, clicking the ticked role item does the removing. When the Other dialog is cancelled, I probably expect SetValue to return the value it was given, but that is worth checking. Both handlers treat sender with late binding, as the surrounding code already does.

The clicked function's Id is read straight from _ContextNode.Data. The attribute comes from Func.Parent in one handler and _ContextNode.Data.Parent in the other. Both are the same object, so the role always lands on the clicked function's own attribute.

Tests should right-click a newly added function in the tree and click the items. Clicking FRCLocate_100 on a function with range 0 to 100 should give Locate = 1 and LocateAt = 100, and opening the menu again should tick FRCLocate_100. Clicking FRCClear_0 and then FRCClear_Remove should leave Clear and ClearAt at -1. Clicking FCPowerOn should set PowerOn to the function's Id, and clicking it again while it is ticked should take the role away. An odd-width range would also check that the stored 50% level matches the tick.